Mapping view models to Forms pages fails when two pages share one view model type, for example when another version of a page is added for the same view model. The failure also happens if the mapping runs twice over the same assembly. Mapping should succeed in both cases, and the page whose name follows the view model's name should be chosen, so navigation reaches the intended page.

Right now the mapping loop takes the first generic argument of each page's base type and calls _map.Add with that view model type. Dictionary.Add throws when the key is already there. So a second page for the same view model breaks the whole Map, and so does rerunning it over one assembly. I want collisions resolved, not thrown. Replacing Add with a plain indexer assignment is not enough, because then the last page scanned silently wins, and that depends on reflection order.

I'll add a small scoring helper. It strips a trailing "ViewModel" to get a stem. A page named stem+"Page" or stem+"View" scores 2, any other name starting with the stem scores 1, and anything else scores 0. If a page is already mapped and its score is greater than or equal to the new page's score, I skip the new one. That way ties keep the first page, and a rerun over the same assembly keeps what it already has. A test should register LoginPage alongside an alternative page, say LoginPageV2, for LoginViewModel in either order and expect LoginPage. It should also check that a tie keeps the first page, and that calling Map twice does not throw.